When the chart-of-accounts lookup is filtered by account type (posting), infinite scrolling stops after the first page. Paging figures are computed from only the matching rows on the current page, so the total page count usually comes out as zero or too low and no further pages load. Filtered lookups should keep loading later pages until the server's result set is exhausted.

When _accountType is set, the code filters items.Result on the client by Posting. It then builds the ScrollResult from the filtered list: totalPages is itemsWithPosting.Count divided by items.PageSize, and the record total is itemsWithPosting.Count. Integer division rounds down, so any page with fewer matches than a full page size reports zero pages. The scroller then probably decides it is on the last page and stops, even though later server pages may hold more matching accounts. The filter only ever sees one page, so counts taken from it cannot describe the whole result.

I'll take totalPages and the record total from items.TotalPages and items.TotalRecords. I keep the filtered list as the returned data and pass items.PageSize and items.PageNumber through as before. The reported total then counts unfiltered rows, and some pages may come back with few or no visible items. That is acceptable for fetching, but I still need to check that the scroll control keeps requesting pages after an empty page. Moving the filter to the server would be cleaner, but that means changing the request. A test should cover a filtered first page with few matches and check that the result carries the server's TotalPages and TotalRecords, so a second page is requested.